The mapper comment above the ignored response fields says the gateway reply fills all of them in ParseAEResponse. That is not true for every field, and it misleads anyone debugging why some stay empty. It should state accurately which fields get filled and which do not.

Right now the mapper ignores IsValid, FpxTxnId, FpxTxnTime and the other response members, under a single comment saying ParseAEResponse fills them from the gateway's reply. From my reading of ParseAEResponse, it sets IsValid and the transaction and auth codes, but never assigns TransType or TransStatus. So the blanket comment overstates what happens, and someone who sees those two fields empty would wrongly suspect the parser. I am rewording the comment to name what is filled and to say plainly that TransType and TransStatus stay unset. I am not changing the mapping, because the mapper still should not source these from the request.

The same kind of drift shows up in the OrderPocDeliveryPreference summary, which says the non-email choice is sent as "H". Create actually sends "" and only verify sends "H", so that summary needs the same correction. These are comment-only edits, so no behaviour changes. An existing AutoMapper configuration-validity test, if there is one, should still pass.